Text change objects tell what text was inserted and deleted and where, but not how many lines the edit adds or removes. Code that keeps per-line state, such as a parser or line-indexed caches, has to count line breaks itself. The change should report the inserted, deleted and net line counts directly.

The change implementation already carries InsertedText, DeletedText and StartPosition, but nothing about line counts. Now that CodeDocument reparses on every text change and snapshots are getting readers, consumers will want to know cheaply whether an edit shifted lines. I am adding LinesInserted, LinesDeleted and LinesDelta to the interface, documented as counts of line breaks, and implementing them here. I compute them on demand rather than storing fields. That keeps them consistent with the text properties however those get set, and the internal setters elsewhere need no changes.

The helper counts only '\n'. I am assuming document text is normalised to LF internally, since snapshots turn line terminators into other forms only on output, but that deserves a check. The helper treats a null string as zero so that a pure insert or pure delete is handled. The delta is inserted minus deleted, so it goes negative when lines are removed. Tests should cover insert-only, delete-only, replacement and null text.